Connect reports success even when it should fail. If a SocketException escapes the connect block, it still returns true. If a connect attempt times out, it throws a generic exception instead of trying the next resolved address. When every address fails, it never returns false. It also crashes when the plugin's registry key is missing. For secure connections, the server certificate is not checked against the host we meant to reach. I want Connect to return false whenever no usable connection exists, and to refuse a TLS peer whose certificate does not name that host.

Today Connect tries each resolved address with a 10-second wait. When that wait runs out, it cleans up, logs, and throws a plain Exception("Failed to connect."). That type is not a SocketException, so the per-address catch ignores it and so does the outer handler. The error leaves Connect and no further address is tried. The per-address catch returns false only when `i >= ocsAddresses.Length`. Inside the loop that is never true, so a failure on the last address does not return false. The outer catch for SocketException is empty and control falls through to `return true`. The doc comment even states that behaviour.

My fix is to throw a SocketException built from SocketError.NotConnected at the timeout point, so the per-address catch handles it and moves to the next address. I prefer this to widening the catch to Exception, which would also catch unrelated errors. The bound becomes `i >= ocsAddresses.Length - 1`, so a failure on the last address returns false. The outer catch also returns false, and the summary comment has to change to match.

The registry lookup for installPath calls GetValue on regKey even when both the native and Wow6432Node opens return null. I use the same default path whenever no key exists. The logger file does the same thing.

For the TLS branch, I set the expected host on the SSL object with SSL_set1_host right after SSL_new and before the handshake. With SSL_VERIFY_PEER already set, a certificate that does not name hostAddress then fails verification. If the call does not return 1, Connect returns false. I still need to check whether the ctx and tcpClient are released on that early return, and whether hostAddress is passed as a name or as an IP literal where this is called. I also need to confirm the OpenSSL wrapper exposes SSL_set1_host with that signature.

Tests should cover these cases:
- With every address refusing or timing out, the result is false and no exception escapes.
- With the first address timing out and the second accepting, the result is success.
- A missing registry key no longer throws.
- A server certificate for a different name makes Connect return false.
- A matching certificate still connects.